On the services contracts screen, importing a shared document for a contract that already has attachments leaves its file count unchanged, so the count goes stale. Also, when loading the contract list fails, the grid is never told that the list changed and stays stuck. Both should be fixed so the screen reflects reality after an import or an error.

After a successful import through ImportadorDeDocumentosCompartilhados, the view model sets NumeroDeArquivos to the existing count or 1 when none is known. That makes the attachment icon appear, but an import onto a contract that already has, say, two files still shows two. The fix is to count from zero when no count is known and add one either way. The icon still appears, and an existing count actually grows. A contract whose count is 0 now goes to 1 rather than staying at 0, which is what the icon wants anyway.

In the loading routine, RaiseListChangedEvents = true and ResetBindings on Contratos only run when the try body finishes. Any exception skips them and leaves the BindingList silent. I'm moving both into the finally next to showDefaultCursor. The other view models have the same pattern and get the same move. A test should build the view model with no server available and assert that an error message is shown and that Contratos.RaiseListChangedEvents is true.